The follow-target agenda entry misbehaves in three situations. If the follower starts outside its defined zone while zone-only following is enabled, it is sent toward a default zero position, because no valid position has been recorded yet. When the active target switches to a different object, the follower keeps using character and rigidbody data from the previous target. Terminating the entry can throw if the owning character or its physics manager is already gone. The follower should stay put, track the new target, and shut down cleanly.

Right now `_lastValidCharacterPosition` is only set inside the zone check, when a result collider overlaps the start-height point and the ground raycast hits. When `_onlyFollowInDefinedZone` is on and the character is not in a zone, targetPosition becomes that field no matter what. If the character has never been in a zone, the field still holds its default, so the follower heads for the world origin. I'll keep a flag that is set together with the field. When the flag isn't set, I fall back to `currentPosition` so the follower holds its ground. Adding a flag is cleaner than using a sentinel vector, because any real position could be a legitimate value.

The target lookup only runs when `_targetCharacter` is null. Once it is resolved, a change of `_activeTarget` never refreshes `_targetCharacter` or `_targetRigidbody`. I'll remember the last target I saw. On a mismatch I clear both cached components so the existing null-check block resolves them again for the new target. This also covers the target becoming null: the stale references get dropped.

In TerminateInternal, `_owningCharacter._physicsManager.RemoveModifier` assumes both objects still exist. During teardown or scene unload they may already be gone, so I'll guard both before the call and still reach base.TerminateInternal. Tests should cover three things. Starting out of zone should give a target equal to the current position. Swapping targets should read the new target's rigidbody. Terminating with a missing physics manager should not throw.